When the check gate rewrites a received envelope's record with the decoded ED, the screens don't show it. They keep the old attributes (empty EDNo, old author, type and state) until something reloads them. The gate's rewrite should show up in the screens' receive storage on its own, so operators see the decoded document as soon as it is processed.

Right now ReceiveStorageAdapterForGates.Update hides the base Update and writes through _shadowedStorage.ReceiveStorage.Update, which changes only the master storage. The screens read received records through the shadow. Nothing tells the shadow about this write, so it keeps the attributes it had before the gate decoded the envelope. The other writes probably go through the shadowed storage, which also queues the change to the shadow. This one path skips that.

I don't want to route the gate through the base shadowed Update, because the gate's reads and writes are meant to hit the master first. Instead I'll give the shadowed received storage its own internal Update. It writes the master ReceiveStorage, then queues an UpdateAttributes on _shadowStorage through _shadowStorageTaskBroker.DoChangingTask, the same way the other writes do. The adapter will call that method, and I'll update both doc comments to match. Only the attributes are mirrored, which is all the screens need. Because the shadow update runs asynchronously, the test has to wait for it. It should insert an empty Received record and rewrite it through BeltatraStg.GateStorages.Receive with the ED574 attributes. Then it should wait until the screens' storage reports EDNo 575 and check that EDAuthor, DocType and State (INP_ED) match.